On the end-of-game results screen, a player who opens an AI lord's info panel and then a human rival's should still be able to send that rival a friend request. Nothing checks that this works today. It should be locked in so a later change cannot silently break it.

The results tests already drive the end screen through `Play.Run` with scripted clicks and then inspect both the `show` dumps and the server log. The case nobody checks is a mixed table, as in `result_ai_and_human.txt`, where the player looks at an AI lord first. The friend-info panel is probably reused between rank items. State left over from the AI entry could make the panel keep the wrong name, or ask for the wrong person. That state might be the AI identity itself, or a flag that suppresses the add-friend action for AIs. No production code needs to change for this. What is missing is a regression test for that order of clicks.

The test plays to the results screen the same way the neighbouring tests do. It then clicks `rankitem/btnFriendInfo[0]` and then `[1]`, takes a snapshot, and presses `addFriendBtn`. It should check two things. The panel shows `userName` as "Rival". The server receives `CG_AddGameFriendsReq (1454)` as 13 bytes, beginning with a `05-00` length prefix followed by "Rival" encoded with `Play.Hex`. Checking only the label would miss a request still aimed at the AI, so the payload assertion matters.